When a structure is loaded from a version 2 data file, a collection field whose element has no xsi:type marker is never read as an array or a hashtable. It falls through to the unresolved path and loses its values. Such fields should load normally, with their kind worked out from the content itself. Files that do carry the marker must keep loading exactly as they do now.

Right now the field loop takes dataref straight from the xsi:type attribute through ReadAttribute, which gives null when the attribute is missing. The value branches only run when dataref is "array" and the field is an ArrayTypeField, or "hashtable" and the kind matches. A null therefore always lands in the unresolved branch, even when the data is perfectly readable. I want to fall back only when the marker is absent. The array writer puts a "dimension" attribute on its element and the hashtable writer does not, so a null-coalescing fallback can pick "array" when "dimension" exists and "hashtable" otherwise. An explicit xsi:type still wins. A kind mismatch against the declared field still goes to the unresolved branch, so a misguess cannot force data into the wrong reader. The fallback only holds as long as every array element really carries "dimension"; that is worth checking in the writer. I will update the comment so it speaks of the kind, not the marker.

Separately, in the Weight getter I am renaming the lambda parameter to @field. This is probably because `field` is becoming a contextual keyword inside property accessors. The struct type's Weight getter gets the same rename.

Tests should cover four cases. A field element without xsi:type but with "dimension" reads as an array. One without either reads as a hashtable. One with an explicit xsi:type behaves as before. An inferred kind that does not match the field type still ends up unresolved.